The animation coroutines in FriendAnimations are named Anim1 and Anim4. The names say nothing about what they do, and the gap in numbering hints at missing steps that do not exist. The helper coroutines should have names that say which clip they play, so readers can follow the walk-then-idle timing. The component lookup should also use the ordinary typed form.

Start fetches the Animation component with the untyped GetComponent(typeof(Animation)) plus a cast. It then starts two coroutines together. Anim1 waits 5 seconds and plays "walk". Anim4 waits 6 seconds and plays "idle", so the friend walks for about one second. The names give none of this away. The jump from 1 to 4 also suggests Anim2 and Anim3 once existed or still matter, which they probably don't. I'll rename them after the clip each one plays and switch to the generic GetComponent<Animation>().

Both coroutines are private, and StartCoroutine is called with the method directly, not with a string name. So the only callers are in Start, and renaming is probably safe. It's still worth a quick search for string-based StartCoroutine or Invoke calls. Behaviour must not change: same delays, same clip names. A check should confirm "walk" starts at 5s and "idle" takes over at 6s. I'm doing the same kind of naming cleanup across other scripts as well.